Switching distance units on the on-screen keypad leaves junk in the field. A centimetre value such as "12cm" ends up as "12c" plus the new suffix, and a yard value keeps its "yd" suffix. Station values typed on the keypad are also written back as plain text instead of being parsed as stations. Unit changes should leave a clean number with one suffix, and station entry should work properly.

When the distance unit changes, the handler takes m_KeyEditInput.Text and strips the known suffixes one at a time with Replace before it appends the string for m_LastDistanceUnits. "m" is stripped first, so for "cm" only the "m" goes and a stray "c" is left behind. "yd" is not in the list, so yard values keep their suffix and end up with two. I'll strip "cm" before "m" and add "yd", and update the comment to say so. Replace works on the whole string, so the order matters only for overlapping suffixes like "cm" and "m". A test should check that "12cm" and "3yd" become the bare number plus the new suffix.

The station problem is in the write-back chain. For a station owner, the keypad's inner edit is a plain TextEdit. That means the first branch, which tests whether m_KeyEditInput is a TextEdit, catches it and copies the text straight across. The later branch tests m_KeyEditInput for typeof(StationEdit), which never matches. I'll keep StationEdit owners out of the generic text branch and make the station branch test m_EditOwner instead. That way the text gets parsed with the owner's distance and station types, as the existing comment says it should. Ordinary TextEdit owners still go through the text branch. A test should confirm that a StationEdit owner receives a parsed station value and that a plain TextEdit owner still gets the raw text.